Nothing checks the desktop app's shipped settings file and host page against the checks the app runs at start. A bad edit to either one is only found when the installed app refuses to start. The build's tests should catch it, and they should confirm the website and update values we ship.

At start, the desktop Program reads titan-settings.json beside the executable into a record of AppLinks and UpdateOptions. It then validates the links and runs HostPagePolicy.ValidateImages over wwwroot/index.html. If any of this fails, the user gets an error dialog. The core tests already cover ValidateImages with inline strings, but never with the real files we ship. So a host page whose content policy no longer admits the configured image origins, or a settings file that no longer deserializes, slips through.

I'll add a test that finds the 004_TitanDesktop folder by going a fixed four folders up from AppContext.BaseDirectory. It deserializes the settings into a local record of the same shape, since DesktopSettings is internal to the desktop project. It then runs ValidateImages on the real index.html. It also pins the shipped Website, WebsitePastEventLimit (50) and an empty ManifestUrl, so changes to those are deliberate. The relative path depends on the test output depth, which is worth checking. The start-up path also calls settings.Links.Validate(), and the test probably should too.